On the registration window, fetching an SMS verification code and submitting the registration both open a loading window whose status line is supposed to show progress. Today the background work writes to that status label directly from a worker thread, and it also reads the phone number text box from the worker thread. That cross-thread access can throw or leave the status line stale, so the operation may fail or show wrong text. Progress should display reliably and the requests should go through.

Both handlers pass a lambda to UIManager.LoadForm with a LoadingFrm. Inside it, Task.Factory.StartNew runs the network call: MessageHelper.SendYzmMessage for the code, and MessageInvoker.Run wrapping UserRegister for registration. That task body sets loading.Controls["label1"].Text directly before and after the call. Since the body runs on a thread-pool thread, these writes touch a WinForms control from a thread that does not own it. In debug builds this probably raises a cross-thread InvalidOperationException, and otherwise it is undefined. The code-fetch task also reads this.textBox1.Text off the UI thread.

I plan to capture the phone number into a local before the task starts, and to build a small local delegate, tell, that marshals each label update through loading.Invoke onto the loading window's own thread. I prefer this to moving the label writes into the ContinueWith continuations, because the intermediate steps would be lost that way, and it keeps the call sites almost unchanged. The login window gets the same treatment so all three stay consistent. Invoke is synchronous, so each message appears before the next step runs. One thing to watch: if the loading form is closed or disposed while the task is still running, Invoke will throw, and that exception probably shows up as a faulted task. A test should drive both flows off the UI thread and check that no cross-thread exception occurs and that the label ends on the final message.